Several test methods in this test file each repeat the same ten-odd lines of setup to run an export task against a template. Each one adds the task to the template's Tasks, builds a TaskExecutionContext on the data, calls BeginExecute, runs the task and calls EndExecute in a finally block. The same pattern is copied into other test files too. The duplication makes the tests harder to read, and any change to how a compile runs a task has to be made in many places. Each test should state only what it exports and what it checks, with the execution mechanics in one place.

In this file the grid CSV export test, the loop that tries every export descriptor, the pivot CSV test and the pivot-to-DataTable test all inline the same sequence. Each adds the task to the template's Tasks, creates a TaskExecutionContext over a DataSet with a null second argument, calls BeginExecute, runs task.Execute, and calls EndExecute in a finally. The only things that vary are the template (template or exported), the task, and the DataSet. Most tests use Data(), but the DataTable test passes its own data local because it reads data.Tables["SalesSummary"] afterwards. So the helper has to take the DataSet as a parameter rather than call Data() itself.

I put the helper on the shared TestDocuments class as an internal static Execute(ItemTemplate, Task, DataSet), next to the other shared helpers. Another test file already has a private Execute(ItemDataTemplate, Task, string) that sets TableName and OutputFileName and then repeats the same lines. That one can now delegate to TestDocuments.Execute, which keeps its own name and signature. A private helper inside this file alone would have left that copy in place. Taking ItemTemplate as the parameter type probably covers both the grid and pivot templates, since both are passed here. The helper keeps the finally, so EndExecute still runs if the task throws. It also still adds the task to Tasks before BeginExecute, which is presumably what lets the template see it during execution the way a compile does.

Nothing about behaviour should change. The assertions stay as they are: "Coffee" and "240" in the grid CSV, the output file existing and being non-empty for every descriptor, "North,200" in the pivot CSV, and 3 rows with North/Tea equal to 120 in SalesSummary. Those existing assertions are what confirm the refactor. In this file the calls become Execute(template, task, Data()), Execute(exported, task, Data()) and Execute(template, task, data).